The Scrabble AI code is hard to read. `match` and `outputAnswer` use the cryptic locals `dfst` and `lftst`. `getWordSpotType` names its bonus flag `foundUnavailableTile`, though it really records a bonus cell. `checkPosition` keeps a counter that is never read. The hand generator adds a magic 97 to get letters, and a few other spots do redundant work. I'd like these cleaned up so the intent is obvious to the next person who touches the word-matching and placement logic. The AI's behaviour must not change: same matches, same spot types, same scores, same random hands.

The file has two places that walk a candidate word against a board spot: `match` and `outputAnswer`. Both start an index at 0 with a step of 1. When the language is RTL and the spot runs vertically (`dy == 1`), they start at `size - 1` and step by -1 instead. The locals are `dfst` and `lftst`, and nothing in those names says "step" or "index". `match` also reuses them in its second loop, which counts hand letters drawn per word against `availAlphabet`. The comment there refers to `s[lftst]`. I'll rename them to `letterStep` and `letterIndex` in both functions, and update that comment so it points at the new name.

In `getWordSpotType`, the flag is set when a cell on the board is '2'. The function returns 0 as soon as it finds a '1', and otherwise returns `1 + flag`. `checkPosition` tags the bonus list with `bonustype = 2`, so a '2' cell marks a bonus spot, not an unavailable one. The name `foundUnavailableTile` suggests the opposite of what the code does. I'll call it `foundBonusTile`. The return values stay exactly 0, 1 or 2.

`checkPosition` declares `cnt`, resets it to 0 between the horizontal and vertical passes, and increments it once when it adds to `bonus`. Nothing ever reads it, so I'll delete all three touches. It is a local, so nothing outside the function can depend on it.

Two small expression changes. Where a valid word is recorded, `wrd.word` has just been set to `s.ToCharArray()`, so `scoreValue(new string(wrd.word))` builds a string equal to `s`. Passing `s` directly gives the same score without the round trip. In the random hand generator, `Random.Range(0, 26) + 97` becomes `+ 'a'`. That promotes to the same int, and the comment no longer has to explain the number. The `bool res = false;` followed by an assignment collapses into a single initialised declaration.

I considered going further, for example pulling the shared RTL index setup out of `match` and `outputAnswer` into a helper. They differ slightly, though. `match` tests RTL and `dy == 1` in one condition, while `outputAnswer` nests them. Sharing code would also widen a change that's meant to be a pure rename. A plain rename is easier to review and keeps `match` self-contained. The old `match` comment says the second loop mirrors the first, and the reset expression `(letterStep == 1) ? 0 : wrd.size - 1` still makes that true.

Since behaviour must be identical, the tests should fix current outputs. For RTL vertical spots, `match` should accept only the reversed word, and `outputAnswer` should place letters in reversed order and fill `lettersUsedOutput` with only the empty cells' letters. For LTR, and for RTL horizontal spots, the order should be forward. `match` should reject a word needing two 'e's when the hand holds one. `getWordSpotType` should return 0 when any '1' lies on the spot or the ends are out of bounds, 2 when a '2' is present, and 1 otherwise. Generated hands should stay eight lowercase letters. These tests should pass unchanged before and after the cleanup.